The receipt-printing code in this window is hard to read. Its string building is full of explicit casts: values are cast to object before being passed to string.Format, and CultureInfo.InvariantCulture is cast to IFormatProvider before every ToString call. The compiler does not need these casts, and they make the long header, footer and tag-line expressions harder to scan and review. I want them gone so the code is easier to maintain, with printed receipts and tag files coming out byte-for-byte identical to what they are now.

Right now the header line builds the business name, phone, address, city, state and zip. It ends with a day, date and time stamp: DateTime.Now, or editedDate when EditedDateOption is 1 and isEdit is true. Each of the six string.Format calls for that stamp wraps its DateTime argument in an explicit (object) cast. The footer formats Subtotal, Discount, Tax, Amount, the summed deposit and Balance with ToString("0.00", (IFormatProvider) CultureInfo.InvariantCulture). The tag line formats DateTime.Now with "ddd" and "MM/dd" through the same kind of cast. None of these casts does anything the compiler would not already do for me.

For the header, string.Format(string, object) is the overload that gets picked for a single DateTime argument whether or not I write the cast. The value is boxed either way and formatted with the "ddd", "d" or "T" specifier against the current culture. For the footer and tag line, CultureInfo already implements IFormatProvider, so passing CultureInfo.InvariantCulture straight to Decimal.ToString(string, IFormatProvider) or DateTime.ToString(string, IFormatProvider) converts implicitly and binds to the same overload. So I only drop the casts. The arguments, format strings, padding and concatenation order stay exactly as they are.

I could also collapse the header's ternary into a single DateTime chosen up front, or pull the repeated "$" plus PadLeft(10) pattern into a helper. Either would shrink the code further. But both reshape the logic, and here the goal is a cleanup that obviously cannot change output. Leaving the expressions structurally identical keeps each line easy to compare with its old form. Anything larger can be done separately.

The main thing to confirm is that removing a cast never changes which overload is chosen. For string.Format with one argument there is no competing overload that takes DateTime directly, and the newer generic overloads need a CompositeFormat and a provider, so they are not candidates. For the ToString calls there is no overload taking a CultureInfo specifically. Behaviour stays the same in the details I care about. The header date still uses the machine's culture, because no provider is passed there now either. The footer amounts still use the invariant culture, so the decimal separator stays a dot. The tag line still prints an invariant day name and "MM/dd". The "Sameday Surcharge" line compares sameDaySurcharge as text against "0.00" and does not go through any of these calls, so it is not touched.

Nothing else needs to change. The edits are local to expressions in this class and do not alter any signature or field. It is still worth a quick search of the project for the same cast pattern elsewhere. But that belongs to its own cleanup, and nothing here depends on it.

A test should pin down that the generated text is unchanged. Under a culture whose decimal separator is a comma, the Subtotal, Discount, Tax, Total, Deposit and Balance lines should still show values like "$12.50", right-aligned to width 10. The Balance line should keep its "$ " prefix when InvoiceType is 1 or 2. The header stamp should still switch to editedDate only when EditedDateOption is 1 and isEdit is true. The tag-line day and date should still match the invariant "ddd" and "MM/dd" forms whatever the regional settings are.